The label controls in this download item are hard to follow because their handlers and helpers have names that say nothing: l2_Evet, l3_Evet, l4_Evet and l5_Evet for the click handlers, QMp3File for a method that queues video as well as audio, p_4 for the audio worker, and _DS for the delegate marshalled to the UI thread. The sibling panel control has the same problem. I want names that say what each piece does, with the code's comments matching them, so the threading and queueing flow can be read and changed safely. Behaviour must not change.

The constructor builds four clickable labels, _Text, _Text2, _Text3 and _Text4, and wires them to l3_Evet, l2_Evet, l4_Evet and l5_Evet. The handler names follow the local variable names in the constructor, not the labels' roles. So the reader has to cross-reference to learn that l2 is the mp4 label, l5 the mp3 one, and so on. The helpers are worse. QMp3File is called from both DownloadContext.InvokeDownload and the mp4 path's InvokeMp4Download, so it queues any download, not only mp3. p_4 is the worker that fetches the audio file directly with curl. _DS is a parameterless delegate used only to Invoke context methods on the UI thread.

I am renaming these to describe what they do. The handlers become OnFlvClick, OnMp4Click, OnAudioClick and OnMp3Click. QMp3File becomes QueueDownload, p_4 becomes DownloadMp3, and _DS becomes UiCallback. Every one of them is private, so all references live in this class. The compiler will catch any I miss, and no outside caller can break. The panel control gets the same treatment. Its Control() method, which shadows a type name and is confusing, becomes CreateLabels, and its three label handlers get role-based names.

Some comments name the old identifiers. One says the label text is read as state by QMp3File, another says FilePath is set by p_4, and the DownloadContext summary mentions QMp3File too. These have to be updated at the same time, or they will point at names that no longer exist. I will search for each old name rather than trust memory.

At each marshalling site the code currently declares a throwaway local (i3, i333) holding a new _DS and then passes it to this.Invoke. I will collapse these into a direct this.Invoke(new UiCallback(...)). The call still blocks the worker until the UI thread runs the method, so ordering is the same. I considered Action or MethodInvoker instead of keeping a private delegate type. Keeping a named delegate is the smaller step, though, and it leaves the documented summary on it meaningful. Swapping the delegate type is a separate decision. I will also drop the redundant ToString() on ex.Message in the Start catch block, since Message is already a string.

The edge case to watch is the name-based Click method. It calls the mp4 and download-mode handlers directly, passing null for the MouseEventArgs. Those handlers read e.Button inside a try with an empty catch, so a null argument is simply swallowed. The renamed calls must keep passing the same control and null, and the guards must stay as they are. I am also not touching the positional argument lists that Start and Mp3StartHander unpack. The ordering comment there still holds. Thread starts keep the same entry points, just under new names: ParameterizedThreadStart(DownloadMp3), and Start and Mp3StartHander for the others.

There is no behaviour to test beyond "nothing changed", so a successful build is the main check, plus a manual pass. Click each of the four labels with the left button and confirm the same effects: queueing, the busy text when the title carries the Error3 message, and the explorer /select when the file already exists. Confirm a right click still does nothing on the labels that guard against it, and that the programmatic Click for "_Text2" and "_Text" still starts a download. On the panel, the cover, batch and state labels should behave as before.